When the client already has an open WebSocket, a second request sends its data and returns at once. The caller reads empty results instead of the server's reply, so only the first exchange on a connection works. A stale flag or a late Closed or Error event from an earlier socket can also end a later wait early with a wrong error. Downloading a file whose name already exists quietly keeps the old copy. Every request should wait for its own reply, whether or not the socket is reused, and repeated downloads should replace the earlier file.

Today the request method clears the return fields and stores Data_. It then tries to reuse scClient. If the socket reports Open, it calls SendData and returns straight away. Otherwise, including the first call where scClient is null and the access throws into an empty catch, it clears syncFlag, builds a new WebSocket, wires up the handlers, opens it, and busy-waits up to 30 seconds for a handler to set syncFlag. If nothing arrives in time it writes "Connection Request TimeOut" into the return fields.

The early return is the main fault. On a reused socket nothing waits for the reply, so the caller sees the empty strings and bytes set at the top of the method. The reply probably lands later and fills the fields after the caller has moved on. The fix is to keep the single wait for both paths. I'll clear syncFlag before any sending, not only before opening, so a flag left true by the previous exchange can't satisfy the new wait at once. A local `reused` records whether the send went out on the open socket. Only when it didn't do I create and open a new one, and then both paths fall through to the same wait loop. I could copy the wait loop into the reuse branch instead, but that would duplicate the timeout handling, and the two copies would drift apart.

Once every call waits, stray events from older sockets matter more. scClient_Closed and scClient_Error both set syncFlag unconditionally. A socket that was replaced, or one closed after a timeout, can raise its Closed or Error late, during the next exchange. That would end the new wait with "Connection CLosed" or an old exception text. I'll have both handlers return early when the sender isn't the current scClient. I'm leaving the message and data handlers as they are for now, but they probably deserve the same check, and I still need to look at them.

On timeout, the socket is left in whatever state it stalled in. If it still reports Open, the next call would reuse a connection that isn't answering. So after writing the timeout text I'll close scClient inside a try with an empty catch, because Close may throw on a socket that never finished opening. Its Closed event then comes from a socket that the next call replaces, since its state is no longer Open, and the sender check drops it.

The download handler writes the frame to a .tmp file and then moves it to downloadfilename. Move won't overwrite, so a second download of the same name failed, the error was swallowed, and the old file stayed. Deleting the target before the move fixes that. File.Delete doesn't throw when the file is missing, so the first download behaves as before. There is a short moment where neither name exists, which I accept. A leftover .tmp from a failed move is overwritten on the next write anyway.

Tests should cover these cases. Two requests in a row over one connection must each return their own reply rather than empty fields. A timed-out request followed by another must open a fresh socket and not report the old socket's closure. An Error or Closed raised by a previous socket must not end the current wait. Downloading the same filename twice must leave the second payload on disk. Callers that worked around the old immediate return should be checked too, for example by polling the fields afterwards.